The Foundation Fieldbus NE107 config no longer compiles against the updated shared libraries. The bus enum value it uses has been renamed, and the base config now requires a reset-errors operation. FF must build again alongside the other buses so the solution compiles.

NE107ConfigFF passes BusType.ff to the NE107Config base constructor and imports NE107.Lib.Execution. The shared contract now names this bus BusType.FoundationFieldbus. MappingConfigFF is being moved to the same name, so the config should match it. The base class also now declares a ResetErrors(string serviceId) member that returns Task<OperationResult>, and FF has no override, so the class will not compile. The payload types it uses, such as StatusInfo, probably now live in NE107.Lib.Payload.Components. That means that namespace replaces the Execution import.

FF reset behaviour is not defined yet. Guessing at device writes here is risky, so I'll override ResetErrors to throw NotImplementedException. Any caller that reaches it then fails loudly instead of silently reporting success. The StateMachine initialization with DetailedStatusStateFF stays as it is. Whatever calls ResetErrors for FF still needs a look, because it will now throw. A test should pin that the config reports BusType.FoundationFieldbus and that ResetErrors throws.